Kitchen printing crashes with a null reference when an order has no item list, or when a child item of a package carries no attached properties. These orders should still print normally, with the Z999 stripping simply skipped where there is nothing to strip.

The loop walks orderInfo.ItemList. For each item whose AttachPropertyItemList is set, it strips the Z999 property from that item and from its ChildItems. The outer foreach throws if ItemList is null. For a child, the code calls FindAll on saleItemData1.AttachPropertyItemList without checking it, even though the parent's list is checked first. So a package whose child items have no property list fails during print. I'm guarding ItemList with an if before the foreach. For the child, I'm using a null-conditional call, so a null list stays null. Assigning back an empty list would change what later code sees.

The package mark still comes from the order flag, and that code lies outside this loop, so it should still apply. A test should cover three cases. The first is an order with a null ItemList. The second is a package whose child has a null property list. The third confirms that Z999 is still removed from both parent and child when the lists exist.